The message helper used by the console programs is being cut down to a small set of calls. Text comes from GetWord or GetSentence, and output goes through Aff or AffMultiple. This CD-burning code still fetches its status text through the older GetText call and still imports namespaces it no longer needs, so it falls out of step with the rest of the project. It should use the same vocabulary as the other programs. The messages, colours, target OS and drive state must stay exactly as they are today.

Each CD operation in this file ends the same way. It resets burningCdTarget, asks the console's CD reader to eject, toggle or open, and prints a status line. The line is built by joining a looked-up key, VarG.twoPoints and a second looked-up key. Then it sets cdAction and refreshes a display. Most of those lookups go through MSG.GetText. The rest already use MSG.GetSentence or MSG.GetWord. The file also imports IFSCL.Core and MatchsConfiguration.

The other programs are being moved onto one narrow set of calls. Affichage, AffLine and AffCustom become AffMultiple. AffWord, AffError and AffWarning become Aff. GetPhrase and GetExpression become GetSentence, and GetText becomes GetWord. Once GetText is retired, this file is one of the places still calling it. So the job here is the text-lookup side: every GetText becomes GetWord. That includes the two calls on the AffMultiple line in the securityDoor branch, the empty-key call next to "osprey", and the key that looks like a format string, "{0:0000}.{1:0000}". The Aff and AffMultiple calls themselves already follow the target set and stay as they are.

I could leave a thin GetText that forwards to GetWord. That would keep this file compiling without touching it. But the point is a single vocabulary, and a forwarding alias keeps the old name alive for new code to pick up. A direct rename is mechanical and leaves nothing behind. I also drop the IFSCL.Core and MatchsConfiguration imports, matching what happens in the other files. I still need to confirm that nothing else here resolves through those namespaces. MSG, VarG, Pupitre and the colour enum are probably reached through IFSCL or the remaining imports, but the compiler is the real check.

The risk to watch is whether GetWord and GetText read the same translation data and treat odd keys the same way. Several keys here are unusual: an empty string, one with a leading space (" HasWalkablePathUnderneath so TryEnableAI"), "{0:0000}.{1:0000}", and one with no obvious meaning, "65". If GetWord trims, rejects empty input or logs a missing-key warning where GetText did not, the printed lines would change. I need to read both implementations before renaming, and check how each falls back on a missing key.

None of the surrounding logic should move. The colours stay red and blue where they are now, Aff versus AffMultiple is unchanged, the OS target arguments (GetOSTarget() versus osTarget) stay as written, and every cdAction and burningCdTarget assignment is untouched. The eject, toggle and open calls on lecteurCd, and the refresh methods called after them, stay exactly as they are. Any other file that still calls GetText also has to move in the same sweep, so I will search the whole project for remaining uses once this file is done.

For verification, the project must compile with the narrowed helper and without the two imports. Beyond that, a useful test drives a few of these paths: the installed-action end, the eject path and the toggle path. It should assert that the text sent to the console for the given OS target is the same string as before, in the same colour. The empty-key case and the format-string key deserve their own assertions, since those are where GetWord and GetText are most likely to differ. The test should also confirm that cdAction and burningCdTarget end in the same states as today.